Several test classes each carry their own private copy of the same small helpers: clicking a named task-pane button or dialog button, walking every control under a parent, and reading a row of sheet values. The copies have started to drift apart. Tests should share one version of each helper, so that a fix applies everywhere and new tests stop pasting the code again.

This test file holds its own Controls, which walks a control and everything below it through SelectMany. It also holds Click(TestHost, string), which finds the named box under host.ActionsPane and invokes the non-public OnClick through reflection. Other test classes repeat the same code. One of them instead has Click(Control, string), which works on any parent, such as a dialog. Another looks up OnClick on the control's runtime type with an explicit EventArgs signature rather than on typeof(Control). The row reader appears in only one of them. My plan is to move all of these into TestHost as public statics. Click(Control, string) becomes the general version, and Click(TestHost, string) passes host.ActionsPane to it. Each test file then takes them in with using static iFile.Tests.TestHost, so the existing call sites stay as they are.

I need to watch for name clashes with the static import. One class keeps its own Row(ws, string element), which returns an int. That should sit beside the shared four-argument Row as a separate overload, but overload resolution still needs checking. TestHost itself already calls Controls.Clear() on its inherited Controls property. A static method named Controls in the same class may collide with that, so that use needs a look. Files I haven't checked may still hold their own copies, and I should sweep them too. No new tests are needed, because the existing tests that click and walk controls exercise the shared helpers. They should pass unchanged.